In the CMIS integration, two operations leave web service clients open. Listing folders under a repository folder closes the repository service client but never closes the navigation service client it creates. Listing integration event categories opens an object service client and never closes it, whether the call succeeds or throws. Over time, repeated browsing of CMIS folders and event categories leaks service channels and connections. Every client these operations open should be closed once the operation finishes, including when it fails.

In the folder-listing method, `repositoryService` is declared before the try block and handed to `CloseClient` in the finally. `navigationService`, however, is a local created inside the try by `GetNavigationService(integrationSite)`, and nothing ever closes it. In `GetIntegrationEventCategories`, `objectService` is declared deep inside a nested branch, inside the per-site handling, and assigned from `GetObjectService(tempSite)`. That method has a catch that wraps errors into a user exception, but it has no finally. So the object service client is never closed at all.

The fix follows the pattern the method already uses for `repositoryService`. I declare each client as null before the try, assign it where it is created now, and call `CloseClient` on it in a finally. For the event categories method this means moving the declaration of `objectService` up to method scope and adding a finally after the existing catch. That way the client is closed whether the method returns normally or the wrapped exception is thrown. Wrapping each use in its own using block is not a good fit: WCF clients can throw when disposed in a faulted state, which is probably why `CloseClient` exists. `CloseClient` must tolerate a null argument, because either client can still be null if an earlier step throws or a branch is skipped. The existing `repositoryService` call suggests it does, but that is worth confirming.

A test should check two things. First, after a folder listing, both the navigation and repository clients are closed. Second, the object client is closed after an event category listing, including when one of the repository checks fails.